Learners cannot yet complete the whole path of an ability exam. An admin can set one up on a course through the ability exam setting page, but nothing confirms that a learner can then find it in the joinable list, sit it, be scored, and have passing it count. Passing an ability exam should record the ability as reached for that learner once the exams for all of that ability's courses are passed. Online practice also needs to mark each submitted answer and show the correct one. Both flows need regression coverage.

Today the learner-side exam tests cover the practice list only. `PracticeListShowsTheCoursesOfThePostsLicences` checks that the list shows a course and its truncated description, that clicking the name redirects to `Exam/OnLineExercise.aspx?CourseID=…`, and that the return button goes back to `ExerciseInToLFRM.aspx`. It never opens the practice page or answers anything. There is no test at all for an ability exam taken by a learner, and no test that passing one changes `AbilityAchieve`.

The missing behaviour is in the business layer. The existing achieve logic returns early unless its own condition holds, so passing an ability exam on its own reaches nothing. I am adding `CheckAndInsertAbilityByExam`. It treats an ability as reached when no course of that ability that has an `AbilitiesExamSet` row is left without a passing `UserExamMark` of Type 3 for the user. I am also pulling the update-or-insert of the State 1 row into a shared `Achieve`, so both paths write the achievement the same way and I don't copy the upsert. Hooking this call into the exam page's submit path probably happens elsewhere, and I still need to check that the submit code calls it only when the mark passes.

For the test, I'll go end to end rather than call the business method directly, because the risk is in the wiring. First an admin creates a course and a single-choice question with two options, then saves a fixed paper of that one question marked 100 through `Exam/Text1.aspx` with `SetAbilityExam1$btnAdd`. The paper comes from the `AbilityPaper` helper, which probably lives in the alone-exam-set tests. Next a learner is linked to the ability and course, and given a `LearnTime` row with Module 2. That is probably what makes the exam show up as joinable, so it belongs in the setup.

The test then pins each step. The redirect from `JoinAbleExamLFRM.aspx` must be exactly `/Exam/OnLineExamAble.aspx?ExamID=…&&strAbleID=…&&CourseID=…`, doubled ampersands included, because that is what the page emits. After starting, the page must show "（单选题）". Answering A and submitting must show "考试结束！您的得分：100". The stored mark must read "100,1" for Type 3. There must be exactly one State 1 `AbilityAchieve` row for that ability. Finally the list must render the name followed by 100 and 通过. With a single course, one pass should be enough to reach the ability. A test with two courses on the ability, where one is still unpassed, would cover the NOT EXISTS branch, but I'll keep this one focused.

For practice I'll extend the existing test and rename it to say it also checks answers. I'll add a single-choice question with answer B and two options, plus a judgement question with answer B and no option rows. Then I'll assert they render as "1.（单选题）单" and "2.（判断题）判". Submitting A and B with `btnCheck` must show both "回答错误，正确答案：B" and "回答正确". That covers a wrong answer and a right one on different question types in one postback.

The other test files change alongside this. The plan tests get an `AddExamActivity` helper and a learner-takes-plan-exam test. The course exam settings helper gains a `getType` parameter so a fixed paper can be chosen. Those are separate flows, and this file only relies on the shared `ExamData` helpers they also use.